The page image rendered into the smaller target bitmap shows the wrong overlay objects. Objects the user placed are left out unless they are selected, and automatically detected items are treated the same way. The image should show the user's own objects and leave out the detected ones.

This routine draws `pageview` into `bmp` with `DrawToBitmap`. It then lets `_overlayCanvas.PaintObjectsOnly` paint the overlay objects on top, passing `skipUnselected: true`. Finally it scales the result into a bitmap the size of `target`. The filter is wrong for a page picture: any object that is not currently selected disappears from it. What should stay out are objects that were only detected, probably suggestions from recognition rather than content the user placed. I will call the same painting routine with its option for leaving detected objects out, not the unselected ones. I prefer that to filtering the object list here, because the canvas already decides what gets painted.

The file also needs `using RensaRio;`, since the overlay code now probably depends on types from that namespace. I still need to check whether `PaintObjectsOnly` accepts the new named argument, and whether any other callers pass the old one. I also need to check how an object that is both selected and detected is treated. A test should pin down that an unselected user object appears in the resized bitmap and that a detected object does not.